The demo scene has pooled sparkle and fly-particle effects, but gameplay never uses them. Crushing a layer of a mole shows no sparkle. The mole, bonus and line-bomb flyers leave no particle trail. The block tests should prove that both effects appear during play and are cleaned up afterwards, not only that they can be pulled from a pool on their own.

Right now the first hit on the mole goes through the MatchOverMole helper, and the test checks that the mole drops to Mole2, that slot 4,1 holds no chip and that BlockHit plays. The Sparkle prefab sits in the root pool list, but no mole layer points to it, so it never spawns. FlyParticle is only covered by a standalone infra test that builds the "Effects" pool by tag and launches the particle by hand. I want the effects tied to the real triggers. Each mole layer gets the sparkle as its CrushPrefab, which means the Sparkle pool entry moves into the block setup. The flyers get a FlyToChipParticle that draws on the FlyParticle pool. That pool no longer needs the "Effects" tag, and the infra test built on that tag goes away.

In the block test I inline the first match so I can look at the pool: "Sparkle [sparkle]" should be there 0.5 s after the drag. I then wait another 1.5 s before checking Mole2, so the sparkle's 1 s lifetime has run out. For the second match, "show Pool" taken 0.1 s after the drag should list both MoleUI and FlyParticle. After a further 2 s, FlyParticle should be gone. I still need to check whether MatchOverMole is used anywhere else.